Translating a measurement configuration in the V202 translator throws when the source object has no output filter or logical input channel. The whole conversion is lost over one missing optional reference. When either is absent, the conversion should still succeed and leave that Guid empty.

Right now the translator builds the result field by field. MeasuringPointGuid is guarded: it becomes a Guid when value.MeasuringPoint is non-null and default(Guid?) otherwise. FilterConfigOutputGuid, LogicalInputChannelGuid and Unit are not guarded; each calls new Guid(...) directly on value.OutputFilter, value.LogicalInputChannel and value.Unit. A null OutputFilter or LogicalInputChannel therefore throws and aborts the entire translation. The comment above them even says so. I'll give those two the same conditional pattern as MeasuringPointGuid, using default(Guid?) when the value is null. That pattern suggests the target properties are probably nullable Guids, but I still need to confirm that before relying on it.

I'm leaving Unit unguarded on purpose and rewording the comment so it no longer groups the output filter and logical input channel with Unit. Downstream consumers that assumed these two Guids were always set need a look, because they can now be null. Tests should cover three cases: a null OutputFilter gives a null FilterConfigOutputGuid, a null LogicalInputChannel gives a null LogicalInputChannelGuid, and valid strings still parse as before.